The order-report handling code in IxviVel does not build against the current helpers. Calls that set an order's status colour and buy/sell font colour use a form that no longer fits those helpers. The project should compile again, and the cell colours should stay exactly as they are now.

In both report paths of this file, the code first sets info.status with GlobalFunctions.setOrderStatusByOrderStateCode. It then sets cellFontColor through this.getStatusColor, passing the nvl'd status, and cellFontColor2 through this.getBuySaleFontColor, passing info.buySale. The build error most likely means these two colour helpers are now static. C# does not allow a static member to be reached through `this`. I could turn them back into instance methods, but several other handlers call getStatusColor in the same `this.` form, and keeping one static helper is simpler. I also prefer plain unqualified calls over writing out the owning class name: they resolve the same way from inside the class and keep the lines short. The order stays the same, with the colour computed after the status is mapped. Nothing else here moves, including the "0" default for an empty okNumber.

Other files need the same fix. Probably the getStatusColor calls in the futures and HK or stock order handlers. The same clean-up also renames getTJStatusByCode to getYingSunSetStatusNameByCode, passes an explicit digit count to ChinaRound, and adds the missing GlobalFunctions members, such as direction and contract-name lookups. The first test is a clean compile. After that, a test should pin down that the same status and the same buySale still give the same two colours, including when the status is null or empty.